Using a guild shop buff today takes the guild's points and logs that the buff is applied, but the buff does nothing afterwards. The player can use the same buff again straight away, because no cool-down starts and the shop row never shows the "Guild Shop Remain Cool Time" state. The Attack +10% buff also never changes a hero's attack in the world raid. A used guild buff should start the player's cool-down, shown on the row and blocking repeat use, and it should actually raise the fighting hero's attack in the raid.

Right now the server handles the buff request: it checks and takes points, then logs "buff 1 -> applied". Nothing after that point refers to the buff. The shop list probably keeps showing the row as usable, since no per-player cool-down is stored or sent back, so a second OnClick plus OK sends another Packet_ApplyGuildBuffReq and it goes through. In the world raid, the hero's attack is worked out with no regard to an active guild buff. The name GuildBuffCooltime suggests a cool-down length already exists in the data, so I plan to record the use time for each player from that value and report it in the buff list state. I will not block repeat use only on the server with an error reply, because the row itself has to show the remaining cool time and take no click.

For the raid, I will scale the attack when the buff is active and log "guild buff 1 (Attack 10): hero N attack A -> B". The value must be exactly A*110/100 with integer division, so the test can check the arithmetic. The buff should still be active when the later raid test runs, which means the buff's duration needs a look and has to outlast the test ordering. The raid code has to know which buffs apply to which player.

In the tests, after the use I check that the 00GUILDBUFFLIST row with the UI_GuildShopBG02 background shows the cool-time label. Clicking again must send no new request, so only one Packet_ApplyGuildBuffReq appears since `from`. The raid test checks the logged attack change.